When the private tunnel drops mid-session, the PC's traffic quietly falls back to the ordinary local IPv4 exit and bypasses the chosen line, which is what users want to avoid for games. We need an opt-in, per-user IPv4 leak protection: when it is on, a dropped tunnel blocks the local IPv4 exit until the tunnel comes back, users can restore the local IP right away, and a first-time warning explains the trade-off. Connecting should also survive a briefly unreachable control service, and connection failures should leave a readable log users can send.

This part of the window class currently ends its helper region after the button-restore helper and carries none of the leak-protection, connect-workflow, usage or diagnostics logic. The connection flow hands the chosen line's signed config to the core. Nothing stops traffic from leaving through the physical adapter once the core or its adapter dies. That is the leak: Windows routes around a vanished tunnel without telling anyone.

I want one outbound Windows Firewall block rule under a fixed name. Its remote addresses are every IPv4 range except the payload's outbound servers and the control directory's addresses, so reconnecting and reaching the backend still work. Its local addresses are the complement of startupAdapterAddresses, so traffic the tunnel adapter sends is never hit. A single complemented rule is easier to check and to remove than many per-address rules. To arm it, one elevated cmd runs netsh delete and then netsh add together. The user is asked for elevation once, and a rule name can never end up duplicated. After that I confirm the rule exists through a netsh show call, which raises on a non-zero exit, before writing the leak-protection.ready marker under CommonDataDir. If the rule is not there, arming throws.

Disarming needs the same care. DisarmLeakProtectionSafe asks for elevation only when a rule is actually present, so the check that runs at every start stays silent. It deletes the marker only once the rule is gone. If it fails, EmergencyRemoveLeakProtectionRulesSafe tries once more with a 30000 ms wait instead of 15000. The marker stays while the rule stays, so the window can keep offering to restore the local IP. After any connect failure I disarm, unless preserveLeakProtectionDuringRecovery is set, because during a protected recovery the block must hold between attempts.

The user's choice lives in a per-user file that holds "on" or "off". A missing or unreadable file means off. Setting IsChecked in code must not count as a user choice, so loadingLeakProtection guards the handler. The first time the user enables protection, a yes/no prompt appears. Declining puts the checkbox back under that guard, and accepting writes the notice file so the prompt is not shown again. When a tunnel fault happens, the notice about it is non-modal so the recovery loop keeps ticking. A second fault brings the open notice forward instead of opening another.

The connect workflow moves here as well. It requests config, opens and validates the envelope, adds direct routes, writes the runtime file and encrypted cache, starts sing-box and verifies the exit IP. connectionStage records the current step for error reports. Only a failure that EntryPolicy.Unavailable classifies falls back to the cached config for the same line; a rejection such as an expired session has to reach the user unchanged. Health results are accepted only while protectionGeneration still matches and the tunnel is connected. Usage metering reads the tunnel adapter's byte counters and resets its baseline if the counter goes backwards. The diagnostics log is trimmed to its last 500 lines at load.

Other parts of the project probably need fields for the leak-protection state, the notice window and the usage counters. They also need the ipv4LeakProtection and leakProtectionAlert controls, callers for arming after connect and for RefreshSystemNetwork, and the marker check at startup. Tests should pin down a few behaviours. Ipv4Ranges.Complement must exclude exactly the allowed addresses. Only the text "on", once surrounding whitespace is trimmed, should enable protection. Only an unavailable backend should trigger the cached fallback. A counter reset must not produce negative usage. Declining the first-time prompt must leave protection off and write no choice.